When the player lets go of the in-level joystick, the knob stays where it was dragged and the hammer keeps moving in that direction. On release, the knob and the hammer should both return to center. The test harness should also be able to hold a drag and release it separately, so this behavior can be checked.

Today the joystick view's pointer-up handler only resets m_joystickRect to its initial point. It leaves m_stickRect (the "joystick" knob image) offset, and it never tells the model that movement stopped. The last onMove value therefore lingers and the hammer keeps its offset. The fix belongs in that release path: zero the knob's anchoredPosition and invoke onMove with Vector2.zero. I'd rather do it there than have the hammer controller guess from missing updates, because release is the one reliable signal.

Host.Drag currently drags and releases in one call, so release can't be observed on its own. I'll change it to take an optional Vector2: with a value it drags and holds, and with null it releases. The console "drag" command should then accept no arguments and pass null. The level test should drag by (10, 0), expect the hammer at x 1.5, then release and assert that the knob is at zero and the hammer's x is 0.